The player harness cannot show the premium shop. When the premium button on the town main page is pressed, there is nothing to build the shop page, its list rows, the purchase confirmation or the gift box opening, so a purchase cannot be driven end to end. I want the whole flow to work. The page should open showing the purse and the mall's goods in order. Picking a good should show its price, sale and remaining marks. Buying should ask for confirmation with cost and holdings, then open the gift box and pop its prizes. Too few diamonds should show the shortage in the dialog.

Right now `RegisterMenus` registers the option menu and its related pages, and each prefab is built out of named children with `Child`, `MenusButton` and the NGUI components the game scripts expect. Nothing registers the premium page or anything around it. When the main page's premium button tries to load the page, the rows, the confirm dialog or the gift box, there is probably nothing under those resource names, and the flow stops at the first step. I'll add a separate registration for the shop prefabs and call it at the start of `RegisterMenus`, so they are in place before any menu needs them.

The page itself, `UIObjKakinPageUnite`, is a set of quarters, each wired back to the page through `Owner`. The top left holds the return button. The top right holds close, the CP and Diamond labels, and the diamond-plus button. The left side has the two filter popup lists and a scrolling list. The right side has the pay, free and gift views. The list is the part that needs the most care. It gets a `UIPanel` with a 400 by 600 clip region, an `InfiniteScrollView`, and an `InfiniteListPopulator` with a one-column `UITable` and a cell height of 120. The populator's `ItemPrefab` has to be the row prefab, so I'll register the row first and keep its GameObject to hand to the page. `InfiniteKaKinBehavior` finds its parts by name, so the row needs exactly KaKinName, Description, IsNew, IsHot, IsTime, Icon and Toggle. It also needs the "ListItem" tag, a collider for clicks, and a Sale group that holds a Discount label.

The buy side has many fields: title, info, banner, content button, the two-button group with one-round and ten-round buttons, and the single big-button group. Each of the one-round and ten-round buttons has an icon, a price, and a sale group with its own label. The big button also has a remain group. Writing all of that inline in the page's builder would bury it, so I'll give it its own helper. It starts inactive, because the page only shows it after a good is chosen. The cost and own amounts in the confirm dialog have the same shape, a caption, a value and an icon, so a second small helper builds a `MoneyWidget` twice instead of repeating the lines.

The confirm dialog comes in two pieces. One is the generic frame, `InputBaseController`, with a play tween, a title, next and prev buttons that each carry a Label child, and a Center transform. The other is the purchase center, `InputKakinController`, which gets placed into that Center. Both need to be registered. The banner slider on a machine page is set to the Kakinpage start type and given an empty banner group list, so it doesn't trip over a null list when there are no banners. In the gift box, the prize holder and its three items start hidden. Each item has alpha and scale tweens so the prizes can pop in one by one, and a background button lets the player close the box.

Outside this file, the scene root probably needs a `MetapsController` object with an empty name list, because something along the purchase path seems to look for it. That belongs with the scene setup, not with these prefabs.

The test should open the main page and press the premium button. It should check that the main page moves to its empty group, that the diamond label reads what was granted, and that the rows follow the server's machine list, leaving out a good that is missing from it. Next, it should pick the gift box and check the big-button price and the remain mark. Then it should check the cost and own values and confirm through the dialog's next button. After the gift box opens, the first prize should appear with the right item and count, and both the label and the server purse should show the reduced balance. Finally, a ten draw with too few diamonds should show the shortage message, with the cost shown in red.